Some screens, such as the battle intro, fade out and destroy themselves without going through Close. RootUI's dialog stack still holds them. Afterwards HasDialog stays true, GetCurrentDialog returns a dead object, touch stays blocked, and LastDialogClosed never fires. A dialog destroyed this way should leave the stack just as a closed one does: listeners notified, hidden elements restored, and the next dialog brought to the top.

Right now HasDialog is only dialogs.Count > 0, and GetCurrentDialog returns the last entry with no check. Entries leave the list only through the close path. A destroyed SABaseDialog stays in the list and compares as null under Unity's overloaded bool, so callers get a fake-null and the stack never empties. Changing every self-destroying screen to call Close is brittle, because a future screen could forget. So I want RootUI to notice dead entries itself. I will add a prune step that RemoveAlls entries where !d. I remember the top dialog before removing anything. If anything was removed, I call UpdateHiddenElements. Then I fire LastDialogClosed if the stack is now empty, or call MovedDialogToTop on the new top if it differs from the remembered one.

The prune runs in Update, so events fire within a frame, and it also runs at the start of HasDialog and GetCurrentDialog, so reads in between are correct. When nothing is removed it must do nothing, so it cannot fire events twice alongside the normal close path. A test should fade out and destroy a battle intro, run some frames, and then assert that HasDialog is false, GetCurrentDialog is null, and LastDialogClosed fired exactly once.